The SyvetixCenter command line can already file a new build's return and inspect the Dynamics AX core through axcore and axupload. It still has no way to run the whole Dynamics AX e-file wizard against a given server, database, user, password, company and partition. Users need a command that files from Dynamics AX with that wizard and writes the resulting return XML to standard output.

The command switch dispatches on the first argument. Each case checks an exact args.Length and breaks to the usage text on a mismatch. Today the AX cases, axcore and axupload, only read the AX core or write its support files. Nothing drives AXEFileWizard end to end. I'll add an axwizard case that takes REGISTRATION SERVER DATABASE USER PASSWORD COMPANY PARTITION, so it requires exactly 8 arguments. It loads the registration with ReadRegistration and sets both the registration and its ParentCompanyID on the wizard. Then it calls Init with the string array the wizard expects: a "DYNAX" source marker, "true", and the six connection values in order. After ShowWizard returns, I take GetFinalXML and copy it to standard output.

If the user cancels, the final XML is probably null. In that case the command should print nothing and still return 0, so I guard the copy and dispose the stream in a using block. The usage text needs a matching line so the break path documents the new command. I'll reuse the existing pattern of declaring variables inside the case. A test can't reach the database pages without SQL Server. Tests should instead pin down how the wizard's pages join and how the reporting date follows the filing type.